Waveform cache files in the project's Temp folder are named with a hash of the source path that is not stable. After the app restarts, previously generated waveforms are not found and get rebuilt, and stale files pile up. Cache names should stay the same across runs for the same path.

Right now the timeline drop handler builds the waveform cache name from the file name plus `droppedAsset.FilePath.GetHashCode().ToString("X")`. On .NET, `String.GetHashCode` is probably randomized per process, so the same path can produce a different suffix in the next session. The cache lookup then misses. The video waveform path in another part of `TimelineControl` builds its name the same way, so the two paths at least agree within one run. Media-pool and audio waveforms already use `MediaEngine.GetStableHashCode`, which is the natural choice here. Writing a new hashing helper would just add yet another naming scheme.

I'm switching this call to `MediaEngine.GetStableHashCode(droppedAsset.FilePath)`. The video waveform reader has to switch too, or it will look under a different name than the drop writes. Video thumbnails, image thumbnails and proxies in `MediaEngine` need the same fix. The `AppSettings` import in this file looks unused, so I'm dropping it. Existing caches with old names will be regenerated once. A test should check that the same path gives the same cache name across separate processes, and that the writer and the reader compute matching names.